The overview's folder buttons misbehave after exports. When a debitor export finishes while the overview is open, the "Limitantrag" folder button still reports that there are no limit requests. A stored export with no files listed also fails to open anything. Both buttons should open the right folder without a message.

Today LastDebExportFileChanded and LastOpExportFileChanged only enable buttonLimitantragFolder or buttonR7Export and update the date text. They never replace m_TransaktionLastDebitor or m_TransaktionLastOpos. A click after a fresh export therefore still acts on the transaction the form loaded at startup, which is probably null here, hence the "no limit requests" message. I store ChangedTransaction in each handler so the click and the display agree. OpenTransactionFolder reads Dateien[0] unconditionally, so a transaction without files probably throws into its catch. I guard on Dateien.Count > 0 and let the export root open in that case.

The handlers are subscribed in BindObserver on the client and on TransactionManagerService, and both outlive the form. I unsubscribe them in Dispose so a closed overview neither leaks nor receives updates. The test pins down the stored transaction: after the debitor export, clicking buttonLimitantragFolder on the already open overview must produce no DialogDriver messages.